When I leave the traffic page and come back, the usage counters and the received/sent graphs stay frozen. Returning to the page should restart them at their normal rates each time. Otherwise the page is useless after the first visit.

Right now the constructor starts timerTrafficUsage, and the Unloaded handler stops it. Probably it stops the receivedData and sentData graphs too. The comment beside the handler assumes the page is discarded once unloaded, so nothing ever restarts them. That assumption no longer holds, because InfoPage keeps the page instance and shows it again. Every visit after the first therefore shows stale data.

I'll add a Loaded handler that mirrors Unloaded. It starts timerTrafficUsage again, sets both graphs' UpdateInterval to 500 ms and calls Run on each. I reset the interval explicitly because something may have changed it while the page was visible, and the page should come back at its starting rate. I'm not creating a new page on each visit, since that would throw away state InfoPage deliberately keeps. I also update the comment.

One edge case needs care. Loaded also fires on the very first display, right after the constructor has already started the timer. Starting the timer twice should be harmless. Whether Run on an already running graph is idempotent still needs checking. A test should unload and reload the page and confirm both the timer and the graphs are ticking at 500 ms.